The index table size ignores the 4-byte entry count at the start of partition 0. When the records alone fill whole 2048-byte sectors, or end just short of a boundary, the real table runs into the next sector. Data can then be placed over the table's tail and overlaps go unreported. Index sizing and data placement should both account for the count.

Every place that works out where partition 0's data may start rounds Entries.Count * 20 up to 0x800. That covers the 4-byte hash and 16-byte record per entry but not the 4-byte count that comes first. IndexSize, the overlap check, AddEntry's placement search, the candidate relocation and the trailing-space removal all use the same expression. With 512 entries the records fill five sectors exactly, so the real table spills 4 bytes into a sixth. I add the 4 in all of them. Fixing only one would leave the overlap check and placement disagreeing.

AddEntry needs an extra step. It searches for a gap before the new record exists, so I size the table for sorted.Count + 1 entries. Otherwise 511 entries plus the new one would cross into a sixth sector while the data went into the old boundary. The tests cover both cases: 512 tightly packed entries should report hash 1 as overlapping, and adding to 511 should save 512 records intact.